The recovery view still relies on a separate native libusb boot service, so EEPROM recovery and CM5 detection go through a different USB path than the rest of the app. Recovery should run on the shared LibUsbDotNet boot service, which can serve either the mass-storage gadget files or the EEPROM recovery files, and expose device probing and completion/metadata notifications.

Right now RpiBootLibUsbDotNetService only knows one set of files to serve, and RecoveryViewModel depends on RpiBootNativeLibUsbService for its Payload setting and for the static ProbeUsbBootDevicePid used during detection. Two services doing the same USB boot job is the real problem. Rather than keep the native one alive, I'm moving its public surface onto the LibUsbDotNet service. That means an RpiBootPayload enum with MassStorageGadget and EepromRecovery, a settable Payload property, a PayloadDirectoryOverride for pointing at a custom folder, FileServerCompleted and MetadataReceived events, and a static ProbeUsbBootDevicePid.

For this step the probe is only a stub that throws NotImplementedException. The file-serving logic still has to honour Payload and the override when it resolves files, probably through the new shared BootFileUtils.TryGetFileBytes helper. The recovery view model just switches its field type, constructor and probe call to the new service. Once the probe is real, tests should pin that Payload picks the correct folder, that the override takes precedence, and that FileServerCompleted fires exactly once per session.